Battle effects taken back out of the resource pool come back inactive. An effect returned to the pool is hidden, and when the same name is requested again the pooled object is handed back still deactivated, so hit effects never show. A reused effect should come back active and visible.

In `BattleResourcePool.get_res_from_pool<T>`, when the free list for a name has an entry, it takes the first item, removes it and returns it. Returning an object to the pool deactivates it, and nothing turns it back on. So every reuse of a pooled effect is invisible until some caller remembers to activate it. The fix belongs where the object leaves the pool, not at each call site. When the pooled object's type is `GameObject`, I call `SetActive(true)` before returning it. Other resource types have no active state and pass through unchanged.

The test should pin down the whole round trip using "Battle/Fx/hit". Get the effect once and return it as a `PairInfo`. Check that it is inactive while pooled. Then check that the next request for the same name gives back the very same instance (`Assert.Same`) and that it is active again.